The dynamic refactoring submenu and its per-refactoring entries still register themselves with the old action vocabulary. That covers the old resource keys for text and image, the old menu action kind, and the old use-area names for popup, project view and main menu. The actions API now uses a renamed set of enum members, and the other refactoring actions are moving to it. This class should move too, so it builds against the updated API. The refactoring submenu must keep appearing where it does today: in the diagram context menu, the model view context menu and the main menu, with the same caption and icon.

In initializeAction, the dynamic "$refactoring" entry gets its caption from "dcm_text_refactoring" and its icon from "refactoring". Both are set through ActionUIResource.UIRES_TEXT and UIRES_IMAGE. The entry is marked ActionKind.AK_MENU and registered for AU_POPUP, AU_PROJECT_VIEW and AU_MAIN_MENU. Further down, each enabled refactoring gets a child descriptor under RefactoringActionsIDs.GROUP, and its caption comes from sciAction.getText(), again through UIRES_TEXT. The cause of the change is the actions API itself: these enum members are being renamed or replaced, so the class needs to follow.

The mapping should match what the sibling actions use, so every refactoring menu behaves alike. UIRES_TEXT becomes MenuCaption and UIRES_IMAGE becomes MenuImage. AK_MENU becomes Universal. AU_POPUP becomes InDiagramContextMenu, AU_PROJECT_VIEW becomes InModelViewContextMenu, and AU_MAIN_MENU becomes InMainMenu. The search-for-usages action moves its icon to SmallImage, but this is a menu entry, so MenuImage fits better here. I also keep all three use areas rather than trimming them the way that action does. The subjects, resource keys, ids, the priority counter and the null resource provider for dynamic captions all stay the same.

The riskiest part is the meaning of Universal in place of AK_MENU. The dynamic submenu relies on being a menu container, so I need to confirm that Universal still renders children under "$refactoring.dynamic". Any other place that compares ActionUseArea values probably still needs a look, because old names would break the build. A test or manual check should cover a few things. The submenu should appear in the diagram popup, the model view popup and the main menu, with the localized caption and the icon. Its children should list only enabled refactorings, in priority order.